The pet and character tests stop at the menus. Nothing checks what a finished run does to a character. A run's experience should raise the character's level, show it on the ending board and on the stats page, grant the level's points, and be saved. A character won from the lottery's "try" prize should be played for that one run only, then give way to the player's own character without being owned or saved as the active one. Both outcomes need tests, because a regression in either would change a player's progress without anyone noticing.

The character tests today cover buying Koala Kim and opening the stats page from the front page's character slot. They read labels through a private `Label` helper in this class. No test in this class plays a run, so the experience a run gives and the try character from the lottery go untested. Both touch saved data: the "Character1" int array and the "ActiveCharacterIndex" pref. A fault there would damage a player's save.

Other test classes need to read UILabel text as well. The run tests, for example, check the HP text. So I'll probably drop this class's own `Label` and use a shared one from the base test class. The rest of the file keeps calling `Label` as before. While in this file I'll remove the unused `first` from the two-egg purchase test. I'll also drop the front-page character name check in the Koala Kim purchase test. The stats page name check right after it already shows that Koala Kim is the active character.

For the new tests I'll add a small helper that starts a run and waits for it to reach its ending board. I'll use `UIStatsShare.isActive` as the sign the stage is over. The wait is bounded at 5000 frames and fails with a clear message if the run never ends. The ending board's labels sit under the gameplay UI's OffInGame anchor, so a constant for that path keeps the assertions readable.

For the level-up test I'll seed the save before reaching the menu. The array { 1, 1, 95, 0, 0, 0, 0 } is level 1 with 95 experience, 5 short of level 2. After the run the ending board should read "Level 2" and "5 / 200". Hiding the board through `DoHide` should bring up the stats page, which I wait for within 200 frames. That page should show "Level 2" and "4" points, up from the "2" a fresh level-1 character shows. The save should then hold { 1, 2, 5, 0, 0, 0, 0 }. This pins the carry-over of extra experience, the point grant, and the save write in one pass. It relies on the run giving exactly enough experience to leave 5 over. If that amount changes, the expected numbers are what will move, and that is the signal I want.

For the try character I'll set `CharacterManager.tryCharacterIndex` to 1 from the main menu, as the lottery's prize would. Then I play a run to the end and check that Koala Kim was the active character during it. After hiding the board and letting 50 frames pass, the try index should be back to 0 and the active name back to "Marc". The character should still not be owned, which I check through `CharacterDatabase.GetItem(2)`; that this item is the tried character still needs a look. The "ActiveCharacterIndex" pref should remain 0. That last check matters most: the trial must never leak into the save. Both tests also assert that no exceptions were logged.